The couple round test builds its dance room by hand. It opens the lobby's dance-room building, waits for the room list's create button, presses it, waits for the create form's OK, presses that, waits for room 201, and presses start. The dance tests start their rounds by calling the room list manager directly, which no player can do. Both test files should start a round the way a player does, through the lobby building, the create form and the room screen's start button, and they should share that one path so it cannot drift between them.

Today Couple_ChooseAgreeAndPrivityGame does the whole room setup inline. It calls Session.LobbyClick on "Buildings/DanceRoomList", polls for "Main/CreateRoomBtn" under the ROOMLIST UI base, presses it, and polls for "Main/OK" under CreateRoomUI. It steps one frame, presses OK, waits for MatchRoom.Instance.RoomID to equal 201, and then calls Session.ClickRoomStart. DanceTests has its own private StartRound, which calls RoomListMgrNew.Instance.InitCreateRoom and SureCreateRoom, so the two tests reach a started round by different routes. The couple test also carries a long comment explaining where the room comes from.

I am moving the UI-driven sequence into DanceTests. A RoomList helper clicks the lobby building and waits for the create button. StartRound becomes internal and does create, OK, the room-id wait and the start click, still defaulting roomId to 201. That makes the UI path the single source, and DanceTests' member-start test can reuse RoomList to join Mika's room by clicking its row. Keeping a separate copy in the couple test would leave the two to drift, and keeping the manager calls would skip the screens being tested.

The couple test then shrinks to one DanceTests.StartRound() call after entering the lobby. Its header comment points to DanceTests rather than repeating the route. Nothing after the start changes: the test still waits for CS_LOVERS_SHOW_FINISH and the STATE_SELECT_LOVER state. The single FrameLoop.Step before pressing OK has to survive the move, because the form probably needs a frame before OK responds. The test should pin down that room 201 is reached only through the create form, and that the lovers flow still begins afterwards.